The move/rotate test helper always pauses for about two seconds after the dialog closes, even when the test cancels the dialog or never sees it. That slows the suite for no reason. The pause should happen only when a move may actually be applied.

Today `MoveRotate` clicks `tv_pumiMoveRotateModel_Click` and passes a handler to `Modal`. For an `EditLocationAndAngleOfModel` dialog, the handler captures the seven location and rotation label texts once and returns whatever the `answer` callback gives. Afterwards it always calls `Wait(2)`, because the dialog's timer can apply a move up to 1.5 s after OK. When `answer` returns false, or no matching dialog appears at all, nothing is pending and those seconds are wasted.

I'll keep a `worked` flag that ORs in each result from `answer`, and wait only if it is set. Using OR instead of the last value covers a handler that is called more than once. I'm inferring that a true result means the dialog was accepted; that should be checked against how `Modal` uses the return value. A test should confirm that the cancel paths return quickly with the labels captured and that the OK paths still see the applied move.